The scale factor field on the export settings shows a wrong value when the dialog opens. It is converted to display units as a leakage area, while the units setter and validation treat it as a length. The initial display should match how the field is edited and validated, so that users see the scale factor they actually set.

When the settings are initialised, ScaleFactorString is built with Leak3Converter.UnitConvert using ScaleFactorUnits. The neighbouring ELA strings are built the same way. The comment above that line says the units setter and validation use LengthConverter for the scale factor. So the first value a user sees is converted with a different converter than the one used when they change units or when the value is validated. In any unit where the two converters disagree, the opening value is wrong, and it then jumps once the units are touched. The fix is to convert with LengthConverter here, in ToDisplay direction, so all three paths agree.

I'm leaving the ELA strings alone because those really are leakage areas. I still need to check that the units setter and validation actually call LengthConverter.UnitConvert with the same ScaleFactorUnits. A test should build the settings with a known scaleFactor in a non-default length unit. It should check that ScaleFactorString matches LengthConverter's display value, and that it stays unchanged after the same unit is set again.